When several windows are open and the one that registered the global hotkey closes, the hotkey stops working even though other windows remain. The hotkey should keep working as long as any window is open, whichever window closes first.

Today the close handler closes every pane in every tab. Then, if `_ownsHotkey` is set, it calls `Win32.UnregisterGlobalHotkey(this)`, and that is the end of it. Ownership is probably decided once through `_hotkeyOwnerAssigned`, which I take to be shared across windows. So after the owner closes, the flag still says an owner exists, no remaining window re-registers, and the hotkey is dead until restart. I should confirm how `TryRegisterHotkey` reads that flag.

The fix is to hand ownership over inside the same branch. After unregistering, I clear `_hotkeyOwnerAssigned` and call `TryRegisterHotkey` on every other `MainWindow` in `Application.Current.Windows`. I skip `this` explicitly, since the closing window may still be listed there. I rely on `TryRegisterHotkey` to let only the first successful window claim the hotkey, so the loop leaves exactly one owner; that needs checking. If no other window is open, nothing registers, which is what I want. A window that does not own the hotkey changes nothing on close.

A test should cover three cases. With two windows open, closing the owner leaves the hotkey working on the survivor. Closing a non-owner leaves the owner untouched. Closing every window leaves nothing registered.